The explosion damage code in gartetiaPlayerAttack uses misleading local names. The layer mask used to find nearby colliders is called playerMask. The mask used for the wall check is called rocketMask. The flag that is true when nothing blocks the line is called behindWall, which is the opposite of what it means. I want the names to say what each value actually does, so the next person doesn't misread the wall-occlusion logic. Behaviour should stay exactly the same.

Right now the method loads PreLoadedObjects.instance.maskRocketExplosion into a variable named playerMask and uses it for Physics.OverlapSphere around _pos. It loads maskLineCheckForPlayer into rocketMask and uses it for the Physics.Linecast from slightly above the explosion point to the hitbox. Each local name points at the other concept. Worse, behindWall is set to true when the linecast hits nothing, meaning the target is visible, and damage is applied only when behindWall is true. The comment "if hidden dont take damage" is right, but the flag name says the reverse. Anyone reading this would reasonably conclude that players behind walls get hurt.

I'll rename the locals after the masks they hold: explosionMask for the overlap query and lineCheckMask for the occlusion test. I'll rename the flag to inLineOfSight. I'm not inverting the flag or restructuring the condition, because that would add behaviour risk to what should be a pure rename. Every use sits inside this method, so nothing outside needs to change. A check should confirm that damage still applies to an unobstructed hitbox within radius and is still skipped when a collider on the line-check mask lies between it and the blast. It should also confirm that the falloff of damage divided by distance is unchanged.